There is no way to enable or disable every student of the company at once. Today a student's status has to be changed one at a time. Administrators want one action that sets the same status either on a single student or on all of the company's students, so they can activate or deactivate students in bulk.

Alongside methods like mpActualizarNroDocumento, this class opens a BDSIAEntities context per call using CNConexiones.mpConnetionDinamyc(appSession.CodEmpresa), and it reports failures through appSession.ErrorMsg, using the inner exception's message when there is one. I can write a method that takes a status and an alumnoID and uses 0 to mean "every student of the company". That keeps the UI to one call with no separate single-student path. The query always filters on EmpresaID == appSession.CodEmpresa, so a nonzero alumnoID belonging to another company simply matches nothing. That still returns true, which is worth knowing.

I load the matching Alumno entities, set EstadoID on each, and call SaveChanges once, so the whole batch commits together. For a large company that means pulling every row into memory, but it avoids adding a stored procedure. Tests should pin down three cases. With 0, only the current company's students change. With a specific ID, only that student changes. On an exception, false comes back and a message is left in ErrorMsg. The caller in the UI still needs a look to wire this up.